With an analog D-pad or the shoulder buttons read from a trigger axis, GetButtonDown is true on every frame the axis is past its threshold. GetButtonUp is true on every frame it is not, even when the stick has never been touched. Menus and one-shot actions therefore repeat while held and see constant releases while idle. Down should fire once on the frame the threshold is crossed, and Up once on the frame it is released, matching real buttons. Separately, GetAxis("LT") and GetAxis("RT") return right-stick values instead of the trigger axes.

Right now the analog branches of GetButtonDown and GetButtonUp only compare the current axis value against a threshold. For the D-pad that threshold is 0.5 on dPadX and dPadY, honouring invertedYPad. For SLB and SRB it is 0.7 on the leftTrigger axis. Down is the same level test as GetButton, and the doc comment admits it. Up is simply the negation, so an idle stick reports DPU, DPD, SLB and SRB as released on every frame. GetAxis has a related mistake: "LT" reads rightStickX and "RT" reads rightStickY, with a comment that states this rather than treating it as wrong. That part is a one-line fix per branch, pointing them at leftTrigger and rightTrigger, and the comment goes away.

The underlying cause is that an axis has no press or release event of its own. Turning it into an edge needs memory of the previous held state. I considered sampling every analog button in the component's Update and diffing against the last frame. But these are static methods, and the order of that Update relative to whoever queries input is not something I want to depend on. Instead I will compute edges lazily. A private helper takes the button name, the current held state and whether the caller wants Down or Up. It keeps two static dictionaries: the last known held state and the Time.frameCount at which it last changed. When the held state differs from the stored one, the helper records it and stamps the frame. It returns true only if the stamp equals the current frame and held matches the requested direction, meaning held for Down and not held for Up.

The frame stamp is what lets several queries in one frame agree. If DPU is checked for Down and then for Up on the same frame, the first call records the transition. The second call sees no further change, but the stamp still matches, so both give consistent answers. On the next frame nothing changes and both return false. With no entry yet, TryGetValue yields false for the previous state, so an untouched stick produces no spurious Up at startup.

There are limits I accept. State only advances when a button is queried, so if nobody asks about DPL for a while, a press that happened earlier shows up as an edge on the first query afterwards. The key is the button name alone and not playerNumber, so the state is shared. The analog branches shown compare only against the global axis names, so this matches what they already do. When invertedYPad is on, DPU and DPD just swap which side of the axis they test, and the tracking keyed by name still holds. GetButton remains a plain level check.

In GetButtonUp I express each case as the same held condition Down uses, with the helper asked for the release direction, instead of the old inverted comparisons. This keeps the two sides from drifting apart. The doc comment on GetButtonDown gets rewritten to describe edge behaviour, and the one on GetButtonUp goes away. The helper needs System.Collections.Generic for the dictionaries.

The input test should pin down the whole cycle. On the first frame with the axes pushed, DPU and SLB report Down. On the following frame, still held or idle, nothing reports Down again and idle DPD reports no Up. When the axes swing the other way, DPU and SLB report Up and SRB reports Down. One frame later no Up repeats. The test should also expect GetAxis("LT") to follow the trigger axis rather than a stick axis.